The ShotPlus forms carry many `using` directives that nothing in them uses any more. They clutter the files, hide the real dependencies on assemblies such as reporting and GIS, and make refactoring harder. The files should import only the namespaces they actually use.

In this file, several `using` directives appear to be left over from code that no longer exists. These are `DevExpress.XtraGrid.Menu`, `DevExpress.XtraBars.Alerter`, `DevExpress.XtraEditors.Popup`, `DevExpress.XtraBars.Customization`, `DevExpress.XtraPrinting.Preview`, `Calnoza.Win32`, `Galmevo.RockMechanics` and `Galmevo.SPReporting.Forms`. The same cleanup is going through the other ShotPlus files, including the `SPMainForm` partial. Doing it file by file, and not through a blanket tooling pass, lets me check each removal against what the file still references. I leave `OpenTK`, the grid, editor and splash-screen namespaces, and the other Galmevo imports in place.

One edge case is ambiguity. In `SPMainForm` I spell out `System.ComponentModel.ISynchronizeInvoke` in full, because with the imports trimmed the bare name is probably no longer resolved the same way. Extension methods are another risk, since an import that looks unused can still supply one. There are no behavioural tests for this, so the check is that the whole solution builds cleanly with no new warnings and the forms still open.